Some local names in the text layout code of TextField say nothing true about what they hold, and that makes the tag parsing and glyph layout hard to follow. The colour-tag branch and the size-tag branch both store their extracted value in a variable called "line", even though it is a hex string in one case and a size number in the other. The result of the glyph lookup is called "ispass", which does not say what passed. I want these names to describe their contents, with layout, wrapping and tag handling behaving exactly as they do now.

In TextField, the rich-text parser cuts the inside of a tag out with Substring. For "<color=#...>" it keeps length minus 9 characters after the '#'. It pushes a colour only when the result is exactly 6 characters and Convert.ToInt32 base 16 succeeds. For "<size=...>" it keeps length minus 7 characters after the '=' and pushes the value only if int.TryParse succeeds. Both branches put the extracted text in a variable named "line", which is easy to confuse with the layout's real lines, _lines and currentLine. I will call them "hex" and "sizeText". Later, font.GetCharacterInfo returns whether the character has glyph info at currSize and currFontStyle. That flag controls two things: whether an overflow forces a wrap (width != 0 and currentW + info.width > width), and whether a CharData is built at all. "hasGlyph" says that plainly.

Each name is local to its own block, so renaming cannot change what the code does. The Substring bounds, the length check of 6, the swallowed conversion exception and the wrap condition all stay character for character the same. I am not rewriting the tag extraction or adding a hex-digit check. The existing comments document those behaviours, and this work should stay purely about names. The FontUpdater data class is changing in the same spirit, from label to labels for its list of UITTFLabel, and its callers are updated with it. Any other uses of that field elsewhere in the project still need a look.

No behaviour changes, so existing tests should pass unchanged. Useful pins are these: "<color=#ff8800>" pushes 0xff8800, a bad hex tag has no effect, "<size=24>" pushes 24, and a character without glyph info takes no space and never triggers a wrap.